The MonoBehaviour scripts, such as CatchEffectMotor, RadarBlipMotor, EnemyWreckController, RadarGuideMotor, WreckButtonSensor and RotationCanceler, qualify nearly every member access with a redundant `this.` or `base.` prefix. That makes them noisy and unlike ordinary Unity C#. The request is to drop these qualifiers in all of them so the code reads cleanly, with no change to behaviour.

In CatchEffectMotor, Start caches `base.transform` and `base.GetComponent<SpriteRenderer>()` into `this.itsTransform` and `this.itsRenderer`, and Update and Catch read and write `this.itsActiveFlag` and `this.itsActiveLimit`. None of these prefixes are needed. No local variable or parameter shadows a field, and the class probably does not override `transform` or `GetComponent`, so plain `transform` and `GetComponent<SpriteRenderer>()` bind to the same inherited members. I'm removing the qualifiers only. The logic stays as it is: the 0.2f activation window, the rotation reset to `Quaternion.identity`, and the renderer enable/disable.

The same cleanup applies to the sibling scripts. There, static members such as `RadarBlipMotor.itsBaseRotation` and the enum names keep their type qualification, because only instance `this.`/`base.` prefixes are the target. Method-group references like `this.MouseIn` become `MouseIn`, which still binds as the same delegate. Where a parameter does share a name with a field, the prefix would have to stay. Here, names like `theValue` and `theMode` never collide with the `its*` fields. Nothing new is needed to test. The check is that everything compiles and that catch effects, radar blips and wreck handling behave exactly as before.